In SkidMarkManager, the static singleton field uses the m_ prefix that is meant for instance members (m_updated, m_skidmarks). That makes it look per-instance when it is shared. The field should be named following a static-member convention, with no change in behaviour.

Right now the cached singleton is stored in a private static field named m_instance. It sits next to instance fields like m_updated and m_skidmarks, which share the same prefix. The lazy getter checks whether m_instance is null. If it is, the getter fills it by calling GameObject.FindWithTag("SkidMarkManager").GetComponent<SkidMarkManager>() and then returns it. The prefix hides the fact that this one field is shared across every instance, and someone reading quickly could mistake it for per-object state. I am renaming it to s_instance so the static nature shows at a glance.

The rename touches the declaration and the three uses inside the getter: the null check, the assignment and the return. The field is private, so no other file can refer to it. The public accessor keeps its name and does the same lazy tag lookup, so callers are unaffected. This is only a rename, and the existing behaviour stays exactly as it is, including the fact that a missing tagged object throws inside FindWithTag's result. A test only needs to confirm that repeated calls to the accessor still return the same component.